The end-to-end GP sync tests cannot yet cover two accounts-payable paths. The first is an invoice from a vendor that arrives in a bulk export, is picked on the inbound payables screen and is then submitted as a GP voucher. The second is a vendor payment that the validators reject. The fake GP side pre-filters payment history down to valid payments, so a rejected record never reaches the import code. We need the harness to support both flows, so tests can show that vouchers are imported correctly and that rejected payments are reported as errors rather than imported.

Today the harness fakes the GP gateway by answering calls by method name. `QueryVerifiedPaymentHistoryQueue` answers with the queued `GPPayableCheck` items where `IsValidPayment` is true. That means the fake already decides validity, which is a job the import code should do itself. A test where `PaymentHistoryValidator` refuses a record (for example, a payment with no check number) therefore cannot watch that record get handled as an error, because it is gone before processing starts. I plan to have the fake select by sync request instead. It will match `SyncRequestId` against the first argument, cast to int, which is probably closer to what the real query keys on. I still need to check the gateway signature to confirm that argument 0 is the request id. After this change, invalid payments will also reach the code under test.

For the inbound payables screen, `SyncInboundPayableViewModel` has to be resolvable from the test container. It depends on `IImportPayablesIntoErpService`. The harness only takes selected registrations from the installers, so I will register `ImportPayablesIntoGpService` for that service and the view model itself as transient, which gives each resolve a fresh screen. On load, the screen probably reads the queue through NHibernate's `QueryOver(...).List()` rather than through a named gateway method. I will add a "List" answer that returns the whole in-queue collection filtered to the requested element type. Its comment will say plainly that the QueryOver filter is not applied, so nobody mistakes it for faithful query behaviour. That is acceptable here because each test seeds only what it needs.

The return value needs care. The caller expects an `IList<T>`, so returning a `List<object>` would fail to cast. A small helper will build a `List<T>` through reflection, using the generic argument of the method's return type, and will add only the items for which `IsInstanceOfType` holds. That way a mixed queue of checks and invoices yields only the requested kind. The helper assumes every "List" call returns a generic list type, and that is the only shape I expect.

The tests should pin down the following. For the voucher flow, the tests should tick the single invoice, submit it, and assert on the fields passed to `InsertInboundPayableIntoBatch`. These are the vendor ref stripped to "V100", "SUP-77", 310.25 and `IsValid`. The tests should also check that `ArchiveInQueueOpenPayable` is called with "ImportSuccess". For the rejection flow, the tests should assert that the check stays queued and is reported as an error without being imported.